The device monitor casts connections to ILDConnection with `as` even where they probably already have that type. These casts are noise, and if a type ever stopped matching they would quietly hand a null onward instead of failing to compile. Please drop them.

In the method that runs a handler on every found connection, each value from `_foundDevices.Values` goes through `connection as ILDConnection` before reaching `handler`. In the discovery path, `conn` is checked for null and then cast the same way before `RefreshAllKeys()` is awaited. This needs no other file to change, so the dictionary's value type and `conn` are probably already ILDConnection or a type that implements it, which makes the casts redundant. The risk with `as` is that a mismatch becomes a null at run time. Inside the Select it would reach the handler. In the discovery path it would throw a NullReferenceException right after the null check on `conn`.

I only remove the casts and leave behaviour alone. With the casts gone, the compiler checks that the types fit instead of `as` silently hiding a mismatch. I am not adding an explicit `(ILDConnection)` cast instead, because it adds nothing when the types already line up. The existing null check on `conn`, the order in which keys are refreshed before publishing under `_lock`, and the unlocked read of the dictionary all stay as they are. A test should confirm that the handler still gets every found connection and that `RefreshAllKeys` runs before the connection appears in `_foundDevices`.